With the fixed pad layout, the left stick is supposed to stand still at its corner spot, 150,150 in screen points, and return there after the finger lifts. In the built game scene, the pad's own origin sits at the screen corner and the stick is only offset from it, so a stick that goes back to its home spot probably ends up at the wrong place. The fixed stick should rest at 150,150 before and after a touch. The two pads, the right stick and hint, and the pause button must keep their present screen positions.

The game scene builder makes a "Pad" object at 0,0 and hangs everything under it at screen-point offsets. LeftPad is at 320,360 with a 640 by 720 size. The fixed LeftStick is at 150,150 with its knob at 0,0 inside it. RightPad is at 960,360, RightHint and RightStick are both at 1100,150, and PauseButton is at 1240,680. So the stick's corner spot exists only as the stick's own offset, and the pad's origin is somewhere else.

I think the touch code treats the pad's origin as the home of a fixed stick, probably by resetting the stick to its parent's origin when a touch ends. If it does, the stick jumps to the screen corner instead of 150,150. I still need to check that in touch. Whatever the reset does, putting the pad's origin on the stick's home makes "home" mean one place only. I could instead have touch remember the stick's first position, but that changes game logic to work around a layout choice. Moving the origin keeps the logic as it is and makes the layout say what the scene means.

So I place Pad at 150,150 and give every child the same screen position as before, taking 150 off each axis. LeftStick goes to 0,0, LeftPad to 170,210, RightPad to 810,210, RightHint and RightStick to 950,0, and PauseButton to 1090,530. Sizes do not change, and neither do the knobs at 0,0 inside their sticks, the myradius setting or the event wiring. This works only if the UI helper really places a child relative to its parent. The knobs already sit at 0,0 inside their sticks, which points that way, but I will confirm it. The slide layout should not be affected: the stick appears where the finger lands, set in screen terms. That also needs a quick check, because the slide code might compute its position from the pad's origin.

A test should choose the fixed layout, press and release LeftPad at 400,300, and assert that LeftStick's position is exactly 150,150,0. It should also pin the slide case. There, the stick is hidden until touched, then stands at 400,300 and hides again on release. Checking that the pause button and right stick still answer clicks at their old spots would show the shift left the other controls where they were.